The upload tests insert buyer and supplier rows through two helpers, one per table, whose bodies differ only in the table name. The parameterised test that runs against both tables skips those helpers and repeats the raw INSERT statement itself. That leaves three copies of one SQL statement in the test file, and they can drift apart when columns change. I want a single way to seed a minimal party row into either table, used by every test that seeds a plain party. Test behaviour should stay exactly the same.

Right now the test class has `Buyer(tin, name)` and `Supplier(tin, name)`. Each calls `Exec` with an INSERT of TIN_ID and REGISTRATION_NAME1, into BUYERS or SUPPLIERS. `AcceptedPartiesAreMarkedAndTheDateSaved` is an InlineData theory that takes the table name as a string. It cannot call either helper without branching, so it builds the same INSERT by concatenating `table` into the SQL. The result is three near-identical statements. If the minimal party row ever needs another column, someone has to remember to update all three.

The simplest fix is one helper that takes the table name first, followed by the TIN and name. The theory already has the table as a string, so it can pass it straight through. The fact tests pass "BUYERS" or "SUPPLIERS" literally. I thought about keeping `Buyer` and `Supplier` as thin wrappers over the new helper so call sites read a little nicer. That still leaves two extra methods whose only job is to name a table. The call sites stay readable enough with the table spelled out, and it matches how the theory already talks about tables. So I'm folding both into a single `Party(table, tin, name)`.

Concatenating the table name into the SQL is fine here. The table is never user input: it is always a literal in the test file, either a string constant or an InlineData value. It also can't be bound as a parameter anyway. TIN and name stay as @p0 and @p1 parameters, the same as before.

One edge case matters. `ARejectedRecordAndThoseAfterItStayUnmarkedUntilTheNextRun` seeds a buyer with a null name to trigger a rejection. The new helper must still accept a null `name` and hand it to `Exec` unchanged. It does, because it is passed through the same parameter slot the old `Buyer` used.

In `RowsAlreadyMarkedOrOlderThanTheSavedDateAreNotSent`, only the plain NEW1 row moves to the helper. The other two inserts set STATUS or UPDATED_AT, which the helper doesn't cover. They stay as explicit `Exec` calls rather than growing the helper with optional columns for one test. The `Transaction` helper and the detail-line inserts are unrelated, so they stay as they are.

Nothing outside this test class should call `Buyer` or `Supplier`, since they are private test helpers; a build will confirm it. There is no new behaviour to pin down. The check is that every existing test still passes unchanged, both InlineData cases of the theory included, which shows the helper writes the same rows into each table as before.